Chart modules cannot be built from their module definition today. The module row carries nothing about which chart settings record to use, which columns of the SQL sentence give the label, value and series, what chart type, background and border colours apply, or the per-series types and labels when the sentence holds several parts separated by |. Line options such as dashed borders and fill, and how long the browser may cache the module's data, are also missing. Charts, mixed charts included, should draw from what is configured on the module, so they render as set up without hard-coding.

The module definition is built from a DataRow of module configuration. Today it reads the general fields such as Path, TransformFilePath and Params, plus the toolbar when ToolbarId is set, but none of the chart configuration. The chart view needs that configuration to know which settings record to load by name, which SQL columns map to label, value and series, and the colours and types to apply. Without it there is nothing to drive the output. The tests elsewhere expect label, value, series, background colour and chart type per data point, and a type and label per series for the mixed chart, so all of these must come from the module.

I'll expose each as a read-only property filled in the constructor, following the pattern already there. Text fields go through Util.ObjectToStr. ChartLineBorderDash and ChartLineFill go through Util.StrToBool. Cache is an int: zero when blank, otherwise System.Convert.ToInt32. I'll keep MixedChartTypes and MixedChartLabels as raw |-separated strings and leave the splitting to the chart code that pairs them with the parts of the sentence, rather than splitting them here. Short doc comments should say what the values mean, including that Cache is in seconds.

Edge cases: the row has to contain every one of these columns, so the module query or table probably needs updating, and that still needs checking. A Cache value that isn't numeric would throw in the conversion, and I accept that. Other pieces have to change alongside this: a settings lookup filtered on ChartSettingName, and ordering support in the data view. A test should load the test chart modules and check the labels, values, series and types they produce, check that the mixed chart gives each series its own type and label, and check that a chart with no sentence fails with its message.